On the advance entry screen, the update and delete buttons for each saved advance sit at the far right of the advance grid, after the date column. In an 842-pixel-wide grid they are easy to miss or land off-screen. They should be the first columns, so every row's actions are visible at once.

In the designer code, gvAdvanceDetail.Columns.AddRange adds AD_TK_ID, ADVANCE_ID, ADVANCE_NAME, the installment and amount columns, DATE_OF_ADVANCE, and only then update and Delete. Display order follows that array, so the action buttons end up last. The grid is fixed at 842 by 241, so the user may have to scroll sideways to reach them. The simplest fix is to move update and Delete to the front of the AddRange array. I prefer that to setting DisplayIndex on each column, because the designer regenerates this block and would keep the array order anyway.

This changes column indexes. The update and Delete columns become 0 and 1, and every data column shifts right by two. Any handler that reads cells by number, or checks e.ColumnIndex to tell which button was clicked, has to be checked and probably switched to column names. A test should save an advance, then click update and Delete in the grid and confirm that the right row is loaded or removed. For delete, the yes/no answer needs to be scripted.